In the group-statistics code under PelteZa.Classes, the sum, min, max, mean and count routines all build a new per-group dictionary when a group key is not yet present. Each of them calls that local `d2`, which tells a reader nothing about what it holds. Please rename it in all five places to something that says it maps column names to their computed values, in line with the `dct` prefix used for `dctGroups`. This is a readability cleanup only. Aggregation results, rounding and the stored structure must stay exactly as they are.

Each aggregation routine follows the same pattern. For a group column it checks whether `dctGroups` already has an entry for `allGroupColumns[i]`. If it does not, the else branch marked "if key doesnt already exists" creates a `Dictionary<string, PrintDataFunction>` called `d2`. It then creates a `PrintDataFunction` and sets the relevant flag and value: `IsSumCalculated` with `Sum` and `SumOfSquares`, `IsMinCalculated` with `Min`, `IsMaxCalculated` with `Max`, `IsMeanCalculated` with `ListMean` and `Mean`, or `isCountCalculated` with `Count = 1`. It stores that object under `columnName` in `d2` and puts `d2` into `dctGroups` under the group key.

The problem is naming, not behaviour. `d2` reads like a throwaway counter and hides that this is the inner layer of a two-level map: the outer key is the group, the inner key is the column, and the value is the accumulated statistic. The outer map already uses the `dct` prefix. So I'll call the inner one `dctColValues`: "dct" for consistency, "Col" because it is keyed by column name, "Values" because it holds computed results.

I considered pulling the repeated "create inner dictionary, add entry, attach to group" sequence into a shared helper, since the code clearly invites it. I'm holding off. Each branch sets different fields on `PrintDataFunction`, and the mean branch also fills `ListMean` and formats through `CultureInfo.CurrentCulture`. A helper would need a delegate or a pre-built object, which is a larger change than asked for and carries more risk in code with no obvious tests. A pure rename keeps each method readable on its own and leaves any refactor for later.

The edge case to watch is accidental shadowing or collision. In each method the variable is declared only inside the else block, so renaming it cannot clash with `dctGroups`, `printData`, `columnName` or anything in an enclosing scope. The name is reused across methods, but each use is a separate local. I also have to rename every use, both the indexer assignment and the `dctGroups` assignment, in all five methods. A missed one fails to compile, so the compiler catches any slip. The key-exists branches don't mention `d2` as far as I can tell, but I'll search the whole file for `d2` to be sure nothing is left behind.

No other file needs to change, because the name is local and never appears in any signature. Calling code that reads `dctGroups` sees the same types and keys as before.

Since nothing observable changes, no new test is strictly needed. If aggregation tests exist, they should keep passing unchanged. The useful thing to pin down is that, for a group key not yet in `dctGroups`, each routine creates exactly one inner entry under `columnName` with the right flag and value set:
- sum rounded to 3 places, with its square likewise
- min and max rounded to 3 places
- count equal to 1
- mean computed from `ListMean`